When the Log tab fills with more rows than fit in the grid, the newest entry does not stay properly in view. Users watching live Modbus traffic have to scroll by hand to follow the latest request and response. The log should keep its scroll position at the bottom as rows are added. A test should prevent this from regressing.

The row-added handler in the form colours each new row in dataGridView2 and sets FirstDisplayedScrollingRowIndex to it. The grid's vertical scrollbar probably still does not end up at the bottom reliably, because nothing moves the current cell along with the view. My fix is to also set CurrentCell to the first cell of the new row in that handler. The grid then treats the latest row as current and keeps it scrolled into view, so I don't need to compute scroll offsets by hand. The existing test only waits for three rows in a full-size window, which never forces a scrollbar.

I'll change the test to shrink the form to 700 by 300 and wait for at least 16 rows, within 6000 ms. Then it pumps messages for 200 ms so layout settles. The grid doesn't expose its VerticalScrollBar publicly, so I'll read it through reflection. The test asserts that the bar is visible, that its Value is above zero, and that Value plus LargeChange passes Maximum, which means the view is at the bottom. The failure message shows those numbers. The checks on the ReadInputRegisters row content and the log saving stay as they are.